The path bounds loop in the SVG resource code is hard to read. Its locals are named v0 through v11, which says nothing about what each point is. Several of them hold curve control points that are computed and then never used, which produces unused-variable warnings and invites the mistaken belief that control points affect the result. The loop should be cleaned up so each point's role is obvious from its name and no dead computation remains. The bounds, last point and start point it produces must stay exactly the same.

The loop walks each command's Arguments with an index i. Move and line commands take one point, absolute or offset by last, expand bounds with it and update last. When i is 0 on a MoveTo, that point also becomes start. Cubic curves read three points and quadratic curves read two, but only the final point in each group feeds into bounds and last. The others (v2, v3, v5, v6, v8, v10) are assigned and then ignored. The numbered names hide this: a reader has to trace each one to learn that, say, v4 is the cubic end point and v3 is dead.

The fix is purely cosmetic. I give each surviving local a name that says what it holds: absolutePoint, relativePoint, absoluteCubicEnd, relativeCubicEnd, absoluteQuadraticEnd, relativeQuadraticEnd. I drop the control point locals that are never read. None of them had side effects, so removing them cannot change the result. I keep the index arithmetic as it is: i + 2 for the cubic end, i + 1 for the quadratic end, and advances of 1, 3 and 2. I could have left the control points in place under better names. But keeping unused locals only to document the curve layout would keep the warnings, and the comment plus the advance on i already say how many points each command uses.

The relative cubic case needs care. Its comment says all three points are relative to the same start point rather than to each other. That means the end point is the third argument plus last, not a chain of additions through the control points. I extend the comment to say so, because once the control points are gone that is the one fact a reader needs. The relative quadratic case follows the same rule with the second argument. Whether the bounds should also include control points is a separate question, and I leave that behaviour as it is.

Nothing outside this switch should need to change, because the names are local to the switch block. A regression test should feed paths through the method and check that the resulting bounds match the current output. It should cover absolute and relative MoveTo and LineTo, cubic and quadratic curves in both forms, and a relative MoveTo that comes first so the start is set from it. That pins down that the refactor leaves behaviour unchanged.